When an e-signature request is kept as a draft to wait for the file's routing (the "submit for signing after workflow" choice), opening the e-signature window for that attachment again forgets what was entered. The subject falls back to the document title, the message is empty, the expiry and reminder days return to their defaults, and the workflow box is unchecked. A user who opens the draft just to check it can overwrite their own settings by pressing OK. Reopening a draft should show the saved subject, message, days and workflow choice, and OK should leave it waiting as a draft.

Today frmESignature builds mFolder with FolderEditModel.FromFolder from the folder that GetESignatureFolder returns for the attachment. It then sets Subject to the title, ExpireDays to CExpirationDaysDefault and WarnDays to CDaysBeforeExpirationReminderDefault, whether the folder is new or kept from before. It does not set the message, and it never touches chkSubmitforSigningAfterWorkflow, so that box comes up in its designer state. A kept draft is therefore reopened as if it were new.

The cause is where these values live. The local folder record is enough for FromFolder to recover the FolderID and status. The subject, all-signers message and day counts, however, are the Options of the folder on the signing service. So when mFolder.FolderID is set, I ask mESignatureRemoteService.GetFolder for that folder and take its Options. When there is no FolderID, or the service gives back no folder or no options, I build an Options object from the title and the two default constants. That keeps one path that fills Subject, Message, ExpireDays and WarnDays from a single source, instead of two branches that could drift apart. I could also copy these options into local storage when the draft is saved. That would mean a second copy that can disagree with the service, and the service already holds them.

The workflow box needs its own rule. Only a folder that waits for its routing step is kept as a draft, so I check the box when a FolderID exists and mFolder.Status is FolderStatus.Draft. A folder in any other state, and a new one, leaves the box unchecked. For a new folder the message stays empty, because AllSignersMessage is not set in the default Options. I should still look at how the form treats a missing message and whether GetFolder can throw rather than return Nothing for a folder the service no longer has.

On the test side, the existing DocumentSentAfterTheWorkflowWaitsAsADraftWithASigningStep builds a one-step review routing inline. It reads the attachment's ResolutionID, adds a pending Review ResolutionApproval row at StageNum 1, saves, and reloads the resolution. The new test needs the same setup, so I move it into a shared AddReviewStep helper that returns the resolution ID. The old test still needs that ID. The new test can ignore it.

The new test creates a PDF attachment, adds the review step and opens the window. It fills a recipient, subject, message, 30 expiry days and 3 warning days, checks chkSubmitforSigningAfterWorkflow and presses btnOk_ToWorkFlow. It asserts the form closed, meaning the draft was kept.

It then opens the window again and checks the following:
- the subject and message text come back exactly;
- numExpireDays and numWarnedDays read 30 and 3;
- the workflow box is still checked.

Finally it presses OK again and, probably through the existing FolderRecord helper, asserts the folder's FolderStatus is still Draft. This covers both halves of the fix. A regression to default values would fail the field asserts. A box that came back unchecked would fail the checkbox assert, and the second OK might then send the document or change the folder's status, which the Draft assert would catch.